In the alarms window, the code that shows the yellow "disabled" LEDs is a long run of near-identical assignments. Each alarm bit sets one LED, and its companions (the permanent-alarm LED, the flow LED, the high-output LED) copy that LED's visibility on separate lines. It is easy to misread which LED follows which parameter bit, and adding an LED means copying the pattern again. I want each alarm bit, and every LED that depends on it, stated once and together. What the window shows for any combination of parameters 8, 9 and 195 must stay exactly as it is.

Right now the block in frmAlarms that runs when parameters are available sets each disable LED to Not CheckBitParameter(parameter, bit). Its partners are then set by copying: LedDisablePM1Perm takes LedDisablePM1.Visible, LedDisableODFLOPerm and LedDisableODFlow both take LedDisableODFLO.Visible, and HighOOutDisableLED takes LowOOutDisableLED.Visible. There are eleven bit checks: bits 0 to 7 of parameter 8, bits 5 and 7 of parameter 9, and bit 6 of parameter 195. They are spread over about twenty-two lines. Nothing is wrong with the output. The problem is that the link between a bit and its group of LEDs is only implied by the order of the lines.

I'll add a small private routine that takes the parameter index, the bit number and a ParamArray of LEDs, and sets each LED to Not CheckBitParameter(i, bit). Then every alarm becomes one call naming its bit and all the LEDs that follow it. I could have kept the copy-from-the-first-LED style and just grouped the lines, or built a table of bits and controls. The table would move the wiring away from the comment above it that explains the masks. Grouping would still leave copy lines that can drift. A ParamArray call keeps one line per alarm and allows one, two or three LEDs without overloads.

One subtle difference is that CheckBitParameter is now called once per LED rather than once per group. That is harmless as long as it only reads the local parameter copy and nothing changes it between calls in the same pass. I believe that's true, but I should glance at CheckBitParameter to confirm it has no side effect such as queuing a read. The parameter type for the LEDs will be PictureBox. I need to check that all eleven primary LEDs and their companions, including LowIOutDisableLED, HighOOutDisableLED and LedLeakDisable, really are PictureBox controls. If any is a different control type, the call won't compile, and I'd widen the type to Control. The order of the calls doesn't matter, since no LED is read back from another any more. The metric-units branch after the block is untouched.

Nothing else should need to change. The designer file and the other forms don't depend on this block, and the comment describing the masks still applies word for word.

A test should pin down the mapping rather than the mechanics. With a bit cleared, every LED in its group is visible, and with it set, all are hidden. In particular, LedDisableODFlow follows bit 2 of parameter 8, LedDisableIDFlow follows bit 3, HighOOutDisableLED follows bit 7 of parameter 9 together with LowOOutDisableLED, and LedLeakDisable follows bit 6 of parameter 195. Checking the all-clear and all-set cases, plus one mixed pattern, would catch a swapped bit or a companion LED that was left out.